The combo system and camera-follow scripts have misspelled or meaningless private field names, such as Player_Tramsform, MY_tarnsform, Zero_V and Zero_F. They make the code hard to read and search. They should be renamed to correct, descriptive names without changing behaviour.

In Player_ComboSystem, the cached player transform is stored in Player_Tramsform, a typo. Start assigns it from FindObjectOfType<Player_Control>(), and GET reads it to spawn a shadow from Pool_Shadow at the player's position and localScale. Camera_Follow has the same kind of problem. MY_tarnsform caches the camera's own transform. Zero_V and Zero_F are the ref velocity arguments that Vector3.SmoothDamp and Mathf.SmoothDamp keep between FixedUpdate calls. The name "Zero" suggests a constant, which is misleading because these values must persist and change every frame.

I'll rename them to Player_Transform, My_Transform, Move_Velocity and Rot_Velocity, and update the existing comment that explains why the move velocity persists. All of these are private fields, so this should stay within the two files, though I'll grep for the old names to be sure. Move_Velocity keeps its Vector3.zero initializer. The eulerAngles wraparound mentioned in the comments stays as it is, because this is a rename only. There is no behaviour to test beyond checking that the project compiles and that the camera and shadows act as they did before.